The bid confirmation's point and manager-level checks are cluttered with explicit (long) casts, and so are similar checks elsewhere in the market and training code. They should read plainly while rejecting exactly the same bids as today.

Right now the bid handler compares the rise over the user's existing bid, inputPrice minus myBidMarketPlayer.m_nMyPrice, against UserInfo.Point cast to long. It then compares UserInfo.ManagerLevel cast to long against MarketManager.MARKET_MINIMUM_USER_LEVEL. Each check shows the matching message box and returns. The casts seem only to spell out a widening that C# probably already performs when the other operand is long, so I am dropping them instead of adding a helper or wrapper property. The same pattern in the sell and bid-info screens gets the same treatment.

The comparisons stay strict. A rise equal to the available points is still accepted, and a level equal to the minimum still passes. What I still need to confirm are the declared types of Point, ManagerLevel and the constant. If the implicit conversion is not a pure widening, the comparison could change or fail to compile. A test should pin both boundaries: a rise of exactly Point, a rise of Point plus one, and a level at the minimum and one below it.